When the configuration block is of type 60 (the "Cabinet en AC ou non" parameter for AC&CO), the group sent to the complementary pricing assistance (STS) should hold exactly that block's type and fields, in order. Today it is filled by serialising the block, and this should not depend on that conversion.

Today, for a type 60 configuration, the code empties the group with gr.SupprimerChamps and replaces its buffer with SSVBloc2Buffer(Configuration1). It then passes gr.Buffer and gr.Taillebuffer to FISISV_STS_CompleterZoneEntree and keeps the entry with STS_ConserverEntree. Everything rests on SSVBloc2Buffer producing the layout the group expects. Configuration1 is the library's block, which exposes Type, Fields and FieldsCount directly. So I can build the group the same way other groups are built: set gr.TypeDeGroupe from Configuration1.Type, then add each field with gr.AjouterChamp, indexing from 0 to FieldsCount - 1. That keeps gr.Buffer and Taillebuffer derived by the group itself, and leaves the call to the library and STS_ConserverEntree as they are.

Setting the type matters, because the buffer assignment probably carried it and adding fields alone would not. If FieldsCount is 0, the group simply has no fields. I still need to check whether SSVBloc2Buffer has other callers before touching it. A test should pin down that the group handed to FISISV_STS_CompleterZoneEntree has type 60 and the block's fields, in the same order and with none missing.